The generated interop wrappers for NullVisualArg, and others such as GenericVisualArg, StructListVisualArg and SIFloatingPopupWidget, no longer compile against the IL2CPP interop runtime. Each wrapper passes the exception slot to il2cpp_runtime_invoke in a way the runtime's declaration does not accept. Every wrapper needs to build cleanly again and keep its current runtime behaviour: native exceptions must still surface as managed exceptions, and a null native result must still come back as null. Until this is fixed, nothing that depends on these bindings can build.

Every wrapper in NullVisualArg works the same way. It declares a local IntPtr set to default, builds an argument array (null when there are no parameters, or a stackalloc'd array of object pointers and unboxed value pointers), and calls il2cpp_runtime_invoke with the method info pointer, the instance (IntPtr.Zero for the static get_Instance getter), the arguments, and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary and, where there is a return value, maps a zero pointer to null or wraps it through Il2CppObjectPool.Get.

The build breaks because the call site and the declaration disagree on the exception parameter. These call sites use ref. The runtime's il2cpp_runtime_invoke probably declares that parameter as out, because native code always writes it and never reads it. C# does not let ref bind to an out parameter, so every one of these invocations fails to compile. The same pattern appears in GenericVisualArg, StructListVisualArg and SIFloatingPopupWidget, where SIFloatingPopupWidget names the local zero instead of intPtr. Further files probably need the same treatment and still need a sweep.

The fix I'm taking is to change the argument modifier from ref to out at each call site and nothing else. I could change the declaration to ref or add a ref overload. That would touch the shared runtime library and every other consumer of it, just to fit one set of wrappers, and the out contract describes the real data flow better. I could also route all calls through a new helper. That means rewriting every wrapper body, which is a far bigger change for the same result. A modifier swap keeps each wrapper readable next to its siblings and leaves the argument marshalling exactly as it is.

The existing `IntPtr intPtr = default(IntPtr)` initialisers become redundant under out, but I'll leave them alone. They are harmless and removing them only adds churn. Behaviour should stay the same because the native side probably fills the slot with either null or an exception object on every call. RaiseExceptionIfNecessary still runs right after the invoke and before any result is used, and that ordering matters because the result is undefined after a throw. The null check on intPtr2 and the pool lookup for CreateInstance and get_Instance stay untouched. The stackalloc layouts in Inject and Extract, blackboard in slot zero and unboxed handle in slot one, must also stay exactly as they are, because slot order has to match the native signature.

A few cases need care. For static calls I keep IntPtr.Zero as the instance. For virtual calls in the other classes, il2cpp_object_get_virtual_method still resolves the target first, and only the final argument changes. Void methods such as Deserialize assign the result to an unused local in some places and discard it in others. Both forms compile the same way with out, so I won't normalise them. The constructors also just swap the modifier, and a native exception there still propagates after partial construction, just as it does now.

Tests should confirm that the whole bindings project compiles. They should also pin down behaviour. A NullVisualArg constructed through the wrapper should produce a non-null object from CreateInstance. get_Instance should return null when the native getter yields zero. A native method that throws should still raise a managed exception from RaiseExceptionIfNecessary rather than returning a garbage pointer. Running one virtual call on a subclass-backed object, such as GenericVisualArg.Deserialize, would show that virtual dispatch is unaffected.